iOS purchases never finish on the client. When the native side reports back through IosBillPre or IosBillDone, the JSON array it sends is not read, so neither the success path nor the failure message is handled. Both callbacks should read the reply and act on it.

IosBillPre and IosBillDone parse their argument with JsonReader.Deserialize() and cast the result using "as List<object>". The reader probably returns an object[] for a JSON array; the lobby reply parser elsewhere is being moved to object[] for the same reason. If so, the cast yields null, and val[0] throws before ConvertToInt32 can check whether the first element is 1. So a reply like [1, ...] or [0, "message"] reaches neither branch.

I plan to cast the result to object[] and wrap it in a List<object>. That keeps every later index into val unchanged. The other parser guards against null because a network reply may be missing. These callbacks always get an array from the native bridge, so I use a hard cast. A malformed message then fails right away with an InvalidCastException, and a JSON null fails with ArgumentNullException, instead of a null reference further down. Any other "as List<object>" use of Deserialize still needs a look. A test should pass an array with 1 and one with 0 plus a message to each callback, and check that the matching branch runs.